Running a one-off subnet scan from code or a test takes too much setup today. The caller has to start the scan with a callback, collect the printers it finds, then separately await the pending scan to get the network map. There is also no simple way to ping a single address. A single awaitable call that returns both the map and the found printers' values keyed by IP would make scripted and test scans easier. So would a plain one-shot ping helper.

Today StartScanningAsync takes a subnet, a callback invoked per detected host with the ip, its DetectedHostValues and a range id, and an optional store directory. The network map only comes back through PendingScan. Anyone who just wants "scan and give me everything" has to build their own collection in a closure and then await PendingScan. I'll wrap that: a ConcurrentDictionary keyed by ip, filled by a callback that stores the values and returns a completed task. I pass storeDir only when storeCurrentIpIfOpen is set, so an ad hoc scan doesn't write progress unless asked. Then I return the awaited PendingScan together with the dictionary as a named tuple.

I use a concurrent dictionary because the callback may be invoked from concurrent host handling. The callback's range-id argument is ignored here. The scan loop now passes each host's own SubnetId rather than subnet.Range, but that doesn't affect this helper. For the ping helper, a static method that disposes the Ping and takes a timeout defaulting to 1000 ms is enough. It needs System.Net.NetworkInformation. A test should check that the returned dictionary holds exactly the hosts the callback saw, and that nothing is stored when the flag is off.